The player can start a PvP battle against one enemy, but it cannot start a PvP room fight, where every enemy of the room is fought in turn. Tests have to fake this by swapping settings and reloading the scene. The command line should offer a room fight directly, as `--pvp room`.

Right now the Battle scene setup only sees `options.PvP` and always builds `CreateUserFightSettings()`. So the room-fight test calls `StartPvp()`, then overwrites `GameController.Settings.PVPSettings` with `CreateRoomFightSettings()`, then calls `SceneSwitcher.Instance.ReloadScene()`. That costs an extra load and is not a path a player can take. I'll make `--pvp` take an optional `room` word that is read only when it is the next argument. That way `--pvp` followed by `--seed` or nothing else still means a single-enemy fight. The Battle scene then picks room settings ahead of user settings. The usage text and the scene's doc comment need to say `--pvp [room]`.

In the test, I'll start straight from `PlayerOptions.Parse` with a fixed seed. The old check on `CurrentBattleNumber` doesn't prove the next fight really began. Instead, after the win the test should pin three things: `GameController.Instance` is a new object, which means the scene reloaded; the current enemy has moved on to `u_1002`; and `WonBattles` holds `u_1001`.